The test helpers cannot yet express a point file stored in a different projection from the grid. When a point shapefile is given the WGS84 .prj text, the helper still writes the grid's UTM cell coordinates into it, so the reprojection path of the adjust window is never really exercised. I want such a file to hold real longitude and latitude, so a test can check that run 1's stations land on the right cells after reprojection. I also want dialogs caught reliably, with their message text, and no window left open when a test ends.

The Points helper builds each station at Cell(x, y), which is a position in the grid's projection, and then writes whatever .prj text it is given next to it. Passing Wgs84 only changes the label, not the numbers. A file that says WGS84 but holds UTM metres is nonsense: after reprojection the stations would land far off the grid, and no test could show that reprojection works. The fix belongs in the helper. When the prj is Wgs84, the cell's coordinate should go through a real transform from Utm32 to Wgs84 before being written. I'll do this with ProjNet, building both systems from the WKT constants the helpers already hold, so the prj text and the coordinates can't disagree. A small public ToWgs84 keeps this readable and lets other tests reuse it. Any other prj keeps the current behaviour.

The test I have in mind runs run 1 in WGS84 and run 2 in Utm32 on two 5 by 4 grids. It checks that the log says "Points reprojected to dfs projection" and that the weights at the two station cells come out as expected. Reading the weights is verbose, so I'll add Weights(folder, cells...). It reads run1_adjusted_Weights.dfs2 with the existing Read and returns the value at each (kx, ky) pair. Read's array is indexed [y, x], so I have to flip the pair order. If I get it backwards, the test checks the wrong cells and still might pass, so I'll keep the kx, ky naming in the doc comment explicit.

I'll also add a Window helper that builds the form with no arguments and loads each run through its browse handlers, point file first and then grid, just as a user would. The constructor path with command-line files and the button path may behave differently, and the reprojection reset code is one place where that shows. That code calls OpenShapeFile, which opens whatever file the open dialog last held, probably the last layer loaded rather than run 1's. That is a production bug. Before OpenShapeFile runs, the dialog's FileName needs to be pointed back at run 1's shapefile, built from the registration path and textBox_ShpNameIn1. Window lets a test reach that ordering.

The dialog handling needs work too. Right now the closer records the form's text plus the texts of its controls, then clicks the AcceptButton or calls Close. A MessageBox has no text control for its message: the message is drawn, and it sits in a private string field of the form. So Closed lacks exactly the text a test would assert on. I'll reflect over the form type's own non-public instance string fields and append their values. This is brittle, but it is the only way to get at the message from outside. For closing, a Yes/No prompt should be declined rather than accepted, so I prefer CancelButton, then AcceptButton. If the form is still alive and visible after that, I call Close.

Dialogs that appear right as the action finishes can slip past the timer, and a forgotten modal would hang the next test. So I'll run one more sweep in the finally block before disposing the timer. Forms that are already disposed or hidden are skipped, so the extra pass does no harm.

The new test should then assert that Closed is empty, proving no error box appeared during a reprojected run. It should check the log line, and it should check that the weights at cells (1,1) and (3,2) are 1 and 0 within three decimals. That pins down that the WGS84 stations really map back onto their intended cells.